The Parquet source's read path is hard to follow because its locals carry meaningless names. The file name captured for output is called text or text2, the seekable wrapper streams are stream2 and stream3, and the chunked row-group loop works with num, num2 and num3. Anyone checking how slices are sized or how the last slice is clipped has to decode these before they can reason about it. The locals in the read path should carry names that say what they hold, and the component's behaviour must stay exactly the same.

The read path has two entry shapes. When enumerableVariable is null, it opens one stream, either straight from filenameExpression via File.OpenRead or through componentHelper.LoadStream. It captures the stream's file name if outputIncludeFileName is set, then wraps the stream with Utils.GetSeekableStream, hands it to ReadDirectBufferStream and returns. Otherwise it walks Utils.EnumerateStreams and does the same for each item. Inside the row-group reading, a slice size is chosen: the whole rowCount when chunkSize is 0, otherwise chunkSize. A starting offset then advances until it reaches rowCount. Each pass clips the row count to what remains, re-reads every DirectColumn for that slice and calls CopyRows.

Nothing here is broken. The problem is purely legibility. text, text2, num, num2 and num3 give no hint of their roles, and the comments around them already describe slices, clipping and the footer needing a seekable stream. The names should match that vocabulary.

I'll use fileName for the captured name in both branches and seekableStream for the wrapper in both branches. For the loop I'll use sliceSize for the chosen step, firstRow for the offset and sliceRows for the clipped count of the current pass. Reusing fileName and seekableStream in both places is allowed because the single-source block and the foreach body are separate scopes. The first branch returns before the loop is ever reached, so the shared names cannot be confused in practice. I considered extracting the slicing loop into a helper or folding the two branches into one, since they repeat the same three steps. I'm holding back on that, because either would change control flow, including the early return inside nested using blocks. A pure rename keeps behaviour provably identical. The same renaming is being applied to similar counters and substrings elsewhere in the project, so this stays in step with that.

The edge cases to respect are the ones the comments name. With chunkSize of 0, sliceSize equals rowCount and the whole-column ReadColumnAsync overload is used, so there is exactly one pass. On the last slice, Math.Min keeps sliceRows within the step, and that keeps the narrowing cast to int safe. After the final pass, firstRow can step past rowCount, and that is what ends the loop. A rowCount of 0 means the loop body never runs. The renaming must not alter any of these expressions; only the identifiers change.

No other call sites are affected, because every renamed symbol is local to these methods. The parameters passed on, currentFileName and outputColumnIndexFileName, and the signatures of ReadDirectBufferStream and CopyRows all keep their existing names. The argument order at each call also stays the same, so fileName lands in the same parameter slot that text occupied.

Tests should pin down the slicing arithmetic and the file-name column rather than the names themselves. With rowCount 10,000 and chunkSize 4,000, CopyRows should be called with 4,000, 4,000 and 2,000 rows. With chunkSize 0 there should be a single call covering the full row group. A file-name column should appear only when outputIncludeFileName is set, for both the single-stream source and an enumerated set of streams. Running the existing suite before and after should give identical output.